The bullet firing, ball hit, laser and collision code in this game class is hard to read and review. Local variables carry meaningless names such as num, num2, flag, flag2, vector and @object, and one parameter is just b. Anyone tuning bullet spread, fire power carry-over, laser damage or ball splitting has to trace each variable back to find out what it holds. Please give these locals and that parameter descriptive names and drop redundant casts, so the logic reads clearly. Gameplay behaviour must not change at all.

The firing routine works out how many bullets are owed: the elapsed touch time times `Core.bulletsPerSecond`, minus `_nrOfSpawnedBullets`, at least one. It picks an origin from `_cannon.GetBulletOut()` unless that returns positive infinity, centres the group with 3-unit spacing, and carries fractional fire power forward through `_totalBulletPowerNeeded` and `_totalBulletPowerCreated`. The existing comments describe all of this well, but the code beside them says `num`, `num2`, `num3`, `num4`, `num5`, so the comments and the code don't line up. The same problem runs through `HitBall`, `CheckBallAndLaserCollisions`, `CheckBallAndBulletCollisions`, the cannon collision scan, the ball counters and `UpdateBalls`.

The cause is simply poor naming, not a defect. I'll name each local after its role: `bulletCount`, `outX`/`outY`, `halfSpan`, `bulletPower`, `endX`, `leftHalf`/`rightHalf`, `nearestBall`/`nearestY`, `radius`, `dx`/`dy`, `hitPoint`, `damage`, `needsRemoval` and `ballSplit`. Reverse index loops get `i`. The nested ball loop inside the bullet loop gets `j`, because the outer loop probably already uses `i`. I still need to confirm that so there is no shadowing compile error. `foreach` variables become `ball` or `special`. Reusing `ball` in two separate `foreach` loops in `UpdateBalls` is legal because their scopes don't overlap.

I'm keeping this to renames and trivial tidying rather than restructuring. I could, for example, pull the bullet-spread maths into a helper, or merge the repeated split and satellite bullet spawning. That would change the code's shape and make the review harder to trust as behaviour-neutral. The one structural touch is folding the intermediate `val` into the `Math.Max` expression for `bulletCount`. That is the same arithmetic in one line.

The casts I'm dropping need care. `(float)(num - 1) * 3f` becomes `(bulletCount - 1) * 3f`, and the int is promoted to float either way. `(float)(i * 3)` in the end-x sum gets the same promotion because the other operands are float. `(float)ball.originalValue / 2f` divides by a float literal, so the result is float regardless, and the outer `(int)` truncation still gives 7 for 15. I'm leaving `0f - RXUtils.GetAngle(...)` and `(int)Core.firePower` as they are. Every comparison stays as it is: `> 0.05f` for the laser hit time, `Mathf.Max(1, …)` for the minimum damage, `ball.size > 1` for splitting, and the `!(0f < ball.value)` test.

Renaming `BallHitFloor`'s parameter from `b` to `ball` affects callers only if some call site passes it as a named argument `b:`. I should search the project for that. The lambda inside captures the parameter, so it must use the new name too. The other methods I'm touching are private, so the renames stay local.

Since behaviour must not change, a test should pin down the observable numbers. For a given `_touchedTime`, `bulletsPerSecond` and already-spawned count, check the bullet count and the x offsets, such as -3, 0, +3 for three bullets. Check that `firePower` 2.5 gives powers alternating 2, 3, 2, 3. Check that a size>1 ball with `originalValue` 15 splits into two size-1-smaller balls of value 7. Check that laser damage is `Max(1, (int)(value*50*time))` once the hit time exceeds 0.05. Running these before and after the rename should give identical results.